The POST helper in obleTor.Core keeps the response text in a one-letter variable named `b`. That makes the success and error returns hard to read at a glance. It should carry a descriptive name so the code is easier to maintain, with no change in behavior.

The helper builds a POST request with a bearer token and a JSON body, then sends it and reads the response content into a local called `b`. On a success status it returns true, that text, null and the status code. On any other status it returns false, null, the result of ExtractError on the text, and the status code. Any exception goes to the catch block. The name `b` tells a reader nothing, and it sits right where the success and failure paths split. I'll rename it to `body`. That matches what it holds and the jsonBody naming nearby.

This is purely a rename within the local scope. The variable is declared outside the using block and only used inside it. So I need to update the declaration, the assignment, and both returns. No other file refers to it. I'm doing a similar label-variable rename in the classifier's CacheKey at the same time. Existing tests should pass unchanged, and no new test is needed.